Several outside-service translation providers misbehave, and the tests against the stand-in do not catch it. Smartling accepts a wrong secret if the same provider instance already validated the right one, because it reuses a cached token. ModernMT cannot translate long text, since the whole batch is squeezed into a request URL. It also reports a rate-limit or server-error reply as a permanent failure, so nothing retries. I want wrong credentials refused on a reused provider, long ModernMT text translated, and ModernMT 429 replies reported as transient. The tests should hold all three in place.

The credential test builds a fresh provider for each call. Its comment admits why: Smartling reuses a cached token whatever the secret. Its `CacheKey` joins only user identifier and project, and a cache hit returns before the secret is ever read. So the test works around the bug instead of exposing it. Once the secret is part of the key, the test should use one provider for both the right and the wrong secret. A token cached for the good secret must then not pass the bad one. That pins the fix for every provider in `ProviderIds`, not just Smartling.

ModernMT's `CallApiAsync` builds a query string with one percent-encoded `q` per text and sends a GET. A large segment runs into URL length limits. The provider is moving to a POST whose JSON body the service reads as a GET, through the method-override header. I prefer that over splitting text into smaller GETs: splitting would cut sentences, and a body has no such limit. The test sends one plain-text segment of "word " repeated 3000 times, which is far longer than any URL should carry. It asserts success and a single translation equal to the stand-in's "[fr] " echo of the input. I probably need to confirm the stand-in accepts the override POST on its translate route.

For the error path, ModernMT currently turns an error object into an exception that lands in the non-transient branch. Only connection failures reach the `HttpRequestException` catch. With the change, a 429 or 5xx status alongside the error object is thrown as `HttpRequestException` and marked transient. The stand-in never answers 429, so the test starts its own minimal server with `WebApplication.Create`, bound to port 0. It maps a single translate route that returns a ModernMT-shaped error object with status 429. The test points the optional `Endpoint` credential at that server's URL and translates `MixedRequest.Create(credentials)`. It then asserts that the result is a failure and is transient. This needs usings for `Microsoft.AspNetCore.Builder` and `Microsoft.AspNetCore.Http`, and the test project needs an ASP.NET Core framework reference, which still needs a look. `SegmentContentType` needs the Core enums namespace.

Smartling is to get similar transient handling for 429 and 5xx, and OpenAI is to create its client inside the try, so a missing key becomes a failure result. Those could be tested too, but this file covers the credential reuse, the long text and the ModernMT rate limit.